In the dog tag form, if saving a record fails, the user sees an error message, but the form then closes anyway as if the save had worked. The form should stay open with its save buttons usable again, so the user can fix the problem and retry without losing what they typed.

Right now the save-and-close handler disables butUlozit and butUlozitAZavrit, then calls SaveRecord, then sets DialogResult to OK and closes. SaveRecord catches any exception and only shows a MessageBox. The caller cannot tell that anything went wrong, so the form closes with OK. The caller probably then treats the record as saved, and the user's edits are lost.

Changing SaveRecord to rethrow or to return a bool would touch every call site, and I haven't checked those yet. So I'm using a private field instead. I clear it before the call and set it in the catch block. If it is set after SaveRecord returns, I re-enable both buttons and return without setting DialogResult or closing. Other callers of SaveRecord keep their current behaviour, though they may deserve the same check later. A test should make SaveRecord throw and confirm three things: the form stays open, DialogResult is not OK, and both buttons are enabled again.